A few assignment lines in the ITV2 C•CURE object setters are indented with spaces, while the rest of the file uses tabs. In editors the lines look misaligned and they create noise in future diffs. The file's indentation should be made consistent, with no change in behaviour.

In this file, four statements are indented with spaces inside tab-indented blocks. They are the two `this.PartitionID` assignments in the null-check branches, the `this.DeviceID = (int)value.Values[0]` setter, and the plain `this.DeviceID = value` setter. The code works as it is. The problem is only appearance: depending on tab width, these lines look out of step with their braces. I am converting just those leading spaces to tabs at the same nesting depth. The statements themselves stay untouched, so the null check on `value`, `value.Values` and `value.Values[0]` is unchanged, the default `PartitionID` of 1 is unchanged, and the casts are unchanged.

I am not reformatting the whole file or changing the editor settings. A narrow whitespace fix keeps the review easy to read. Other files in the solution get the same kind of small alignment cleanup. No test is needed beyond confirming that the build still succeeds. A whitespace-insensitive comparison should show no semantic difference.